When a daily task is accepted, the task tracker on the main screen shows a blank name for it. Daily tasks should show their proper name in the tracker, just as main tasks do, so players can see what they are working on.

Today the tracker looks the task up only in the regular task list that taskConfig.GeTaskObjectList returns. If task.Task_ID is not a key there, MainTaskButton0.Text becomes string.Empty. A daily task's ID, such as 710000003, probably lives only in the daily task table, so the lookup misses and the button is left blank. The task object already has IsTaskDaily, so I can branch on that. For daily tasks I fetch the record through TaskDailyConfig's GetTaskID and show its Name through GetWordText.

If the daily lookup returns null, or the task isn't daily, I fall back to the existing taskList lookup. A missing record then still gives an empty string rather than a crash, and main tasks behave as they did before. MainTaskButton0.Data stays the task ID. The test should accept the daily job and then check that the GUITaskTrack dump shows MainTaskButton0 with the daily task's name.